When a route's only responsive node after the current one is the final hop, which is usually the destination, the encoded route info drops the succeeding-node part. The data then claims there is no responsive successor even though one exists. The succeeding info should be present whenever any responsive node follows.

The loop advances `succ` from `nodeIndex` until it hits a node whose `GetNodeIpAddress` is non-null, or until it reaches `route.Length`. The later guard then checks `succ < route.Length - 1`, so a responsive node found at the final index is handled as if none were found, and `succeeding` becomes empty. The nearby comment presents that as intended. But the loop's own exit condition already tells the two cases apart: `succ == route.Length` means nothing responded, and any smaller value is a real node. The extra `- 1` throws away exactly the most useful successor, the end of the path.

I'll compare against `route.Length` and drop the misleading comment. A node responding only at the last index is the case that changes. When no later node responds, the result stays empty. Consumers that parse this byte layout probably need a check, since the last hop's bytes can now appear. A test should pin down a route where only the final hop answers after `nodeIndex`, and a route where nothing answers afterwards.